The client's activate-with-a-key call hands off to a routine that does not exist yet, so nothing passes the licence key and the optional device name to the native core. Activation by key has to reach the core, and a missing device name has to count as none rather than as an empty name.

The async activate method already runs `Call(c => ActivateWithKey(c, licenseKey, deviceName))` on a task, but nothing turns the managed strings into what `Native.pp_client_activate_with_key` takes. I'll write a private static unsafe helper. It converts the key with `Native.Z`, which I expect yields a zero-terminated byte buffer, and pins it with `fixed` so the pointer stays valid for the whole native call. For the device name, I won't turn null into an empty string: the core should get a null pointer. A `fixed` over a null array gives a null pointer, so I convert only when a name is present and pin whatever results. That keeps the optional case in one code path, with no branch that duplicates the call.

The result is the core's int status, returned unchanged, so `Call` can map it as it does for other calls. Tests should cover a key with spaces, dashes and lowercase. Through `PPLicense.Activate` this probably comes out as one signed POST whose `license_key` is "ABCD1234EFGH". Tests should also check that a value that is not a key sends no request, and that a null device name is accepted.